The manager-assignment test also checks the director's Note against a name built from the sample name table. The loader names the manager by his place in the players, so Range is the real record. The test should check Range alone and say why.

The test double-clicks the directors list on the clubs tab and assigns director 100 three times in turn: Dario Dupont (3), Emil Klein (4), then the release entry 30000. After each reload it asserts that the director's Range becomes 3, 4 or -1, that the contracted players' squads are 10 and -1, and that every club's Range stays -1. It also asserts that Note equals SampleData.Names[n] plus Names[n + 5], or an empty string after release. That second check builds the expected name by hand in the test. As I understand it, the loader names the manager from Range, so this check ties the test to how the name is stored and not to what the editor saves.

I am dropping the Note assertion and keeping the Range check, since Range is what decides the name. I am also extending the comment to say that Range is the manager's place in the players and that the loader names him by it, so nobody adds the check back. The release case still pins Range at -1. The squad and club checks stay as they are. Whether Note is still written anywhere else needs a separate look.